The helper code that builds vendor-specific and device-service buffers is full of redundant casts, such as wrapping the literal 1 in a uint cast. They add noise and hide intent. They should go, and the bytes sent to the device must not change at all.

In McciSpecific, the deviceServiceSessionMaxVersion field sent by OpenCommandSession and the cid field in both vsData builders are written by calling Add with a literal 1 cast to uint. The surrounding code already passes plain values such as data.Length to the same Add. The cast reads as defensive clutter, not as something the protocol needs. The same kind of cleanup applies elsewhere in the project: the codingScheme literal, the ReadPhonebook return, the byte-to-int widening in the reader, the COMException recast and the IMbnPinManager recast.

The risk is overload resolution. If Add has both an int and a uint overload, the bare literal now binds to int. I still need to check that this path writes the same four-byte field. Otherwise the cast has to stay. A test should compare the HexDump output of the OpenCommandSession and vsData buffers before and after, and confirm they are byte-for-byte identical.